In the Pod communication code, some local variable names do not match what they hold, which makes the parsing and key-sending logic harder to follow. In the config-line parser, the index of the first space is named as if it were the index of '='. In the async and synchronous key-setting paths, the translated key code is called `msg`, right next to a separate `message` variable. Rename these so a reader is not misled. Behaviour must stay exactly the same.

In the line parser, `eqIndex` holds `line.IndexOf(" ")`, the position of the first space. The name suggests the position of '=', but '=' is found later by splitting the substring on '=', and the comment above the parser already says only the text before the first space is parsed. Someone reading `line.Substring(0, eqIndex)` could easily think it takes the key alone, when it actually takes "KEY=value". Renaming it to `spaceIndex` matches what it stores and what the "No space found" exception says. In both key-setting methods, `msg` holds the result of `PodManager.TranslateKey(key)`. It is used as the prefix when building `message` and as the expected echo prefix passed to `SendSimpleMessageAsync` / `SendSynchronousMessage`. Having both `msg` and `message` invites mixing them up, so I am calling it `keyCode`.

This is a pure rename inside method bodies. Each variable is local, and every use sits in the lines I am touching, so nothing else in the file or elsewhere has to change. I am deliberately not touching logic: the parser still assumes '=' is present and still lets `int.Parse` throw on a bad value, and the argument order and message format stay the same. A test would only need to confirm that parsing a line like "SS=0 sync" still yields key "SS" with value 0, and that setting a key still sends and expects "KEY=value".